In the world inspector, weapon pickups, generic pickups, security cameras and alarm speakers are listed, but their positions do not resolve from their ids. As a result, users cannot teleport to them or project them on screen the way they can with soldiers, doors, ladders and the other entity kinds. These four kinds should resolve positions like the rest. Only terrain should remain without a position. The same fix is needed in the other inspector that has the same position lookup.

Today TryResolvePosition splits the id into a kind (id / KindStride) and an index (id % KindStride), then switches on the kind. It handles the player, soldiers, placements, doors, elevators, interactions and ladders. Any other kind falls through and returns false. The comment on the method says so outright: pickups, cameras, speakers and terrain cannot be teleported to or projected. Nothing is stopping these four kinds from resolving. The mission already holds gun pickups, generic pickups, security cameras and alarm speakers, each with a position. The switch just never asks for them.

I'll add cases for KindWeaponPickup, KindPickup, KindCamera and KindSpeaker. Each follows the interactions pattern: a null check on the collection, the bounds check index >= 0 and index < Count, then a return of true. Pickups store a Position, so they go through Metres like the other entities. Cameras and speakers expose HeadPositionUnits and PositionUnits, so I'll divide those by 4096.0. That is probably the same scale Metres applies, but I should check it. For a camera, the head position is the sensible target rather than the mount. The other inspector's switch needs the same four cases, reading from rt.Mission with a null-conditional. The method comment should then say that only terrain fails to resolve.

Tests should cover one valid index per new kind and check the converted position. They should also check that a negative or too-large index returns false, that a null collection returns false, and that terrain still returns false.